The data-access classes in Insurance.Dal are hard to read. Every class declares a `_DataResult` DataTable that nothing uses. The method that reads a connection string from configuration is named `ConsultasSQL`, which suggests it runs queries. Local variables for the business-entity objects are called `protocol` or `metodos` whatever they hold. AsociadosDal should be tidied so its names say what things are and the dead field is gone, in line with the other DAL classes. No behavior should change: callers must get the same data and the same connection string as before.

Right now AsociadosDal has a private `_DataResult` DataTable. It is created once in the field initializer and again in the constructor, and nothing reads it afterwards. The constructor fills `_Conection` by calling `ConsultasSQL("ConnectionAsociados")`. Despite its name, that method only opens the web configuration and returns a connection string. Each public method other than `ConsultasSQL` builds an `InsuranceBE.Associates` and calls it through a local named `protocol`, which tells a reader nothing. None of this is a bug, but it is misleading, and the same pattern appears in ClientesDal, AseguradoraDal and UserDal.

My plan is a plain rename and cleanup. I delete `_DataResult` and its constructor assignment. I rename `ConsultasSQL` to `GetConnectionString`, keeping its body and its `pNombreConexión` parameter as they are. I rename each `protocol` local to `associates`. I considered keeping `ConsultasSQL` as a thin alias for compatibility. I'm not doing that: the method is only there to set up `_Conection`, and a second name would keep the confusion alive. The catch is that the method is public. Before dropping the old name I need a project-wide search for any `ConsultasSQL` caller outside the DAL constructors.

The sibling classes get the same treatment so the DAL layer stays consistent. In UserDal I also fix the `GerInfoUserByMail` and `UpateUser` typos, and every caller of those has to be updated too. Nothing observable should change: the `ConnectionAsociados` key stays the same, and the arguments passed to `InsertViewAssociate`, `UpdateViewAssociate` and the query methods are untouched. A useful test builds an AsociadosDal and checks that `GetConnectionString("ConnectionAsociados")` returns the configured string. The real guard, though, is that the solution compiles with no leftover references to the old names.